Several messages and labels in the TreasuryVoucher screens each look up their own private key in the localization store, even though the same text already exists under a shared key. Examples are the "please pick a finance cycle" and "please pick an organization" prompts, "list is empty", "no row selected", the corporate-organization label and the amount label. The duplicates drift apart, need separate translations, and may go missing. I want every one of these accessors to show the shared, canonical text, matching what the other modules are being moved to. Callers should not notice any other change.

Today almost every accessor in this file calls FarsiMessages.GetLocalizedString with nameof of its own property. So Terms.PleaseSelectYear asks for a "PleaseSelectYear" entry. MyResources.LtfanYekBazeMaliiraEntekhabKon asks for its own long key, and TranslateConstants.SelectFC resolves to the literal "SelectFC". These are separate keys, but several mean the same thing. Three different keys ask the user to choose a finance cycle. Three cover "select an organization". Three mean "the list is empty", two mean "no row selected", and two are the corporate-organization label.

Every duplicate key needs its own translation entry, and the wordings can drift. Other modules are being moved onto the same shared keys: the Store reception resources, PlanningProgramVoucher, Trade.Project and CorporateAccounting all now use "SelectFinance_Cycle" and "SelectOrganization". FieldsTranslation.Mablagh moves to "Price". So the shared keys are already the agreed names, and this file should follow.

The fix is to leave each property's name and signature alone and change only the key string it passes. Renaming the properties would ripple through every form that references Terms, MyResources or TranslateConstants, and callers gain nothing from it. Keeping nameof on the properties and adding aliases in the store would keep the duplication I want gone. With a string literal per property, the property can keep its historic name while pointing at the shared key.

The mapping is as follows. SelectFC, PleaseSelectYear and LtfanYekBazeMaliiraEntekhabKon go to "SelectFinance_Cycle". ChooseOrgFirstPlease and LtfanSazmanraEntekhabKonidaLtfanDobareSeyError go to "SelectOrganization". DataIsEmpty, PleaseEnterData and Sanadhaxaliast go to "ListIsEmpty". NoRowIsSelected and Please_SelectDataRow go to "NoSelectedRecord". Corporative and ShSazman go to "CorporateOrganization". Mablagh goes to "Price". Everything else keeps its nameof key: NoSanadHazineh, Personal, ShGhayreSazman, Bank, the column-name constants, and the TranslateConstants entries SelectOrganization and Windows430.

There are edge cases. SelectFC is a compile-time const, not a lookup, and its value is probably handed to some translate step elsewhere. It therefore has to hold the key text "SelectFinance_Cycle" itself, and I should check how that constant is consumed. TranslateConstants.SelectOrganization keeps nameof, which already gives "SelectOrganization". PleaseEnterData pointing at "ListIsEmpty" changes its meaning slightly. That seems intended, since the callers probably fire it when the grid is empty, but it is worth a look. The corporate-organization column constant and the new Corporative and ShSazman lookups now share one key, so header text and messages will match.

The shared keys have to exist in the localization store with suitable Farsi text. I should check that "SelectFinance_Cycle", "SelectOrganization", "ListIsEmpty", "NoSelectedRecord", "CorporateOrganization" and "Price" are all present. Once no file references the old keys, they can be pruned in a separate step. A test should resolve each changed accessor and assert it equals the lookup of its canonical key, for example Terms.PleaseSelectYear against the "SelectFinance_Cycle" string. It should also assert that none of the canonical keys falls back to the missing-key result.